In the 2-in-1 window, after a results file has been loaded, running a test file with the first toolbar button puts its results in the wrong columns. The grid's own columns should be back in place, so that test results show up correctly without reopening the window.

ToolStripButton1_Click reads the chosen file, splits it at CR, refreshes DGErgeb and passes each non-empty line to FileAuswerten3, which probably fills cells by the designer column names (CNr, CWind, CFunc, CMinE, CMaxE, CValue, CEH, CPass). Loading a results file through TSBErgebLaden replaces those columns with the file's own layout. Afterwards the named columns are no longer in the grid, so writing results by name probably fails or lands in the wrong place. My fix is to clear the grid's columns and add the eight designer columns back, in their designer order, just before the refresh.

Putting the columns back here is simpler than changing the results loader. That loader may rely on building its own layout, and I still need to check how it does so. Clearing the columns also drops any leftover rows. The test should load a results file first, then run a one-line binterm file, and check the Nr, CFunc and CPass cells.